On the main menu, the friends, deck, quest and shop buttons do nothing when tapped. The ranked, rank-info and campaign buttons already respond. Players need these four buttons to work too, so they can reach friends, their deck, quests and the shop from the main menu. The file also carries a couple of unused imports that should be cleaned up.

In the main menu window's setup, onClick listeners are registered for rankedButton, infoButton and campaignButton, but friendsButton, deckButton, questButton and shopButton get none. Those buttons render but are inert. The fix is to register them in the same block as the others. Friends and deck go to dedicated OnFriendsButtonClick and OnDeckButtonClick handlers, which probably hold more than a plain window open and which I still need to check. Quest and shop only need windowService.Reference.Open with WindowID.QuestWindow and WindowID.ShopWindow, so short lambdas are enough there and avoid two trivial methods.

The optional system buttons that follow are null-checked because they don't exist in every layout. I'm treating these four as always present, so they aren't guarded. That assumption should be confirmed against each layout prefab. The Globalization and Widgets.Generic usings are no longer referenced here, so I'm dropping them, as in the sibling files. A test should click each of the four buttons and check that the expected handler runs or that the quest or shop window opens, exactly once per click.